The result-building code in the ServiceGate transform result class uses cryptic local variable names. In BuildString the writer settings are held in `w`. In the XML rewrite helper the reader settings and parser context are `rS` and `rC`. Readers have to trace each declaration to learn what these mean, and a comment even refers to "w.Encoding". Rename these locals to descriptive names so the encoding and whitespace handling reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the ServiceGate code.

BuildString creates writer settings through _CreateWriterSettingsForStringOutput and stores them in `w`. For the Xml result type it rewrites the result into a MemoryStream with _WriteXmlResultToStream and decodes it with `w.Encoding`. For Html and Text it decodes ResultStream directly with the same encoding. The helper that rewrites XML rewinds ResultStream if its position is past zero. It builds an XmlReaderSettings `rS` whose IgnoreWhitespace is the inverse of writerSettings.Indent, and an XmlParserContext `rC` carrying writerSettings.Encoding. It then creates the reader from those. The helper's parameter is already called writerSettings, so the single-letter `w` in the caller doesn't match the callee. That mismatch is what I want to remove.

I'll rename `w` to writerSettings, which matches the helper's parameter. I'll rename `rS` to readerSettings and `rC` to parserContext, after their types and roles. I considered shorter forms like `settings` or `ctx`. I rejected them because the helper handles both reader and writer settings, and a bare `settings` would be ambiguous there. The comment in the Xml branch mentions `w.Encoding`, so it has to follow the rename or it will point at a name that no longer exists. Since these are method locals, no callers or other files depend on them. The same kind of cleanup of abbreviated locals, plus a misspelled constant, is going on in neighbouring ServiceGate files.

Nothing observable changes: the same settings, encoding, whitespace flag and parser context reach the same calls. A test doesn't need new coverage for the renames themselves. Existing tests of BuildString across the Xml, Html, Text and Binary result types should keep passing unchanged. That confirms the output strings and encodings are the same as before.